The forum edit control decides whether a post is the thread's opening post by comparing its parent ID against a bare literal 0. Other forum controls make the same check the same way. That makes the "top-level post" rule implicit and easy to get wrong. The check should read against a single named meaning, used the same way everywhere.

In this control, a post counts as the thread starter when post.ParentID equals 0, and the check appears in three places. When it holds, the control loads the ForumThread through ForumPosts.GetThread, and during binding it shows "修改主题" as the page title. Postback handling for postNeedsUpdate makes the same decision. Other forum controls depend on the same convention: the edit-button visibility rule for questions and the delete-URL choice between the forum page and the thread page. Each one hard-codes 0, so the meaning of "no parent" is spread across files and never stated. I want all of them to compare against ForumPost.BaseID instead, so the rule has one owner.

I am keeping the comparison as a plain equality against a named value rather than adding a helper method, which keeps the change small and mechanical. BaseID has to keep the value 0, or existing root posts are misclassified. That is probably worth a test: a post with ParentID 0 takes the thread branch, and a reply does not. In the same spirit, the default PostMode query value becomes CreateEditPostMode.New instead of a literal 0.